The screen-capture helper's Win32 declarations and calls are hard to read. Parameters have misleading names: DeleteObject's argument is called hDc, though it takes any GDI object, and GetSystemMetrics's is called abc. The screen size is requested with bare 0 and 1. The select-screen control also still uses the old UCSelectingFrame name in places. I want the code to read clearly, match the Win32 documentation and use one consistent control name, with capture behaviour left exactly as it is.

The capture routine gets the desktop DC and makes a compatible memory DC and bitmap sized to rect. It selects the bitmap in, BitBlts with SRCCOPY | CAPTUREBLT, puts the old object back, then deletes the DC. Along the way it calls GetSystemMetrics(0) and GetSystemMetrics(1) for width and height. Those indices are SM_CXSCREEN and SM_CYSCREEN, so I'll use the named constants. I need to check that both are defined where the call can see them unqualified, and declare them with the values 0 and 1 if not. I'll also rename the P/Invoke parameters to hObject and nIndex. Marshalling is positional, so this changes nothing at runtime. The (IntPtr) cast on SelectObject's result is probably redundant, since the declaration likely already returns IntPtr. If it returned something else, dropping the cast would break the build, so I'll confirm that first.

I'm choosing names over comments next to the magic numbers, because names also carry over to any later caller. The select-screen control still uses the UCSelectingFrame name in its designer Name, its designer comment, the SizeChanged handler and the doc comment on MouseAction. I'll rename all of them to UCSelectScreen together. The handler's method name and its subscription in InitializeComponent must change as a pair, or it won't compile. Since nothing should change in behaviour, a test needs to show that the project builds. It should also show that capturing a rect still gives a bitmap of rect.Width by rect.Height with the same pixels, and that resizing the control still triggers LayoutComponent.